The UI-thread wrapper classes under Melmedex.ACT.Automation.Mechanical.MainThread, including the linearized stress result wrapper, refer to types by short or partial names: Common.Interop…, Core.Units.Quantity, DataModelObject, Comment, Figure, and similar. Whether these resolve correctly depends on which namespaces and using directives happen to be nearby. When they match the wrong thing, the overrides stop lining up with their base members and the build breaks. Every wrapper should name its types so there is only one possible match, and the marshalling behaviour should stay exactly as it is now.

Each public member of this LinearizedStressResult wrapper forwards to the base class inside a delegate passed to MechanicalAPI.Instance.ApplicationAPI.UICallDelegate. The result is assigned to a captured local, returnedValue, which starts as null. The type names in these members are written relative to the enclosing namespace. The wrapper attribute uses Common.Interop.DSObjectsAuto.IDSResultAuto, BaseObject uses Common.Interop.DSObjects.IDSHierarchyObject, and the quantity getters use Core.Units.Quantity. Children and Parent use a bare DataModelObject, resolved through the enclosing namespaces.

The cause is how C# looks up names. From inside Melmedex.ACT.Automation.Mechanical.MainThread.Results.LinearizedStress…, the leading identifier Common or Core is looked up at each enclosing namespace, moving outward, and the first match wins. The compiler does not back up and try again if the rest of the path then fails. The file already imports Melmedex.ACT.Core.Utilities, so a Melmedex.ACT.Core namespace exists. Any namespace called Core or Common closer in than Melmedex can capture these references. A bare DataModelObject is similar: it can become ambiguous between the enclosing namespace and whatever the using directives bring in. I suspect the using for Melmedex.ACT.Utilities is either unused here or contributes to that ambiguity. I will drop it, but I first need to confirm that nothing else in the file relies on it.

There are other ways to fix this. I could add using aliases such as a Quantity alias at the top of each file, but that adds per-file declarations to keep in sync across many wrappers. I could prefix everything with global::, which is the strictest option. However, the sibling wrappers (EnergyResult, Relevance, Refinement) are being moved to the Melmedex.-rooted form, and consistency across these near-identical classes matters more to me. A namespace literally named Melmedex nested inside the automation tree would defeat that form, and I consider it unlikely. So I will write the full path from Melmedex everywhere: Melmedex.Common.Interop…, Melmedex.Core.Units.Quantity, and Melmedex.ACT.Automation.Mechanical.DataModelObject.

The main risk is picking the wrong target. These are overrides, so each qualified type must be exactly the type the base class in Mechanical.Results.LinearizedStressResults declares. If it isn't, the compiler rejects the override. I need to check that the base really uses Melmedex.Core.Units.Quantity and not some other Quantity, and likewise for IDSHierarchyObject and DataModelObject. The typeof argument in the wrapper attribute needs the same care. If it pointed to a different IDSResultAuto, compilation would still succeed, but the mapping from interop object to wrapper would silently be wrong. Runtime behaviour should stay the same. The delegates, the null initialisation, and the get and set marshalling of DisplayTime all remain as they are; only the spelling of the types changes.

This cannot be done in one file. Every MainThread wrapper written in this style needs the same treatment, or the build will keep failing on whichever file still uses the short form. That includes the Convergence, Comment, Figure and CoordinateSystem return types in the other result and mesh-control wrappers. I will search the tree for remaining partial prefixes such as "Common.Interop", "Core.Units" and bare wrapper return types.

For tests, a clean build is the first check. Beyond that, a reflection test should confirm that the WrapperAttribute type on each wrapper equals the intended interop interface. It should also confirm that each overriding property's type equals the base property's type, for example that Parent returns Melmedex.ACT.Automation.Mechanical.DataModelObject. That would catch any future regression where a short name ends up pointing at a different type.